Every GAEB XML importer maps the same two group flags to different values. A group marked NotApplBoQ gets a different ComissionStatus in each schema version: NotAvailable, IgnoreForComission, Ineligible, Dropped, and others. Alternative groups become PriceType.Alternative. Imported projects therefore disagree depending on the source version. The goal is one consistent result: not-applicable groups read as removed, and alternative groups carry no total.

Right now each version-specific group converter sets its own ComissionStatus when NotApplBoQ is flagged. This file (3.2 2014) uses NotAvailable, 3.0 uses IgnoreForComission, 3.2 2013 uses Ineligible, and 2.1, 3.2.3 and 3.3 each use yet another value. The intent is the same in every case: the group is not part of the commission. So I want one value, ComissionStatus.Removed, everywhere. The conditions that trigger it stay exactly as they are in each file. Some versions compare against tgYesNo.Yes and others against tgYesNo.Item0, and I am not touching those checks here.

Alternative groups are marked PriceType.Alternative in two places. One is when ALNBSerNo is not "0". The other is in the ALNBGroupNo branch for non-base elements. Both should become PriceType.WithoutTotal so that alternatives never count toward totals. The AlternativeTo lookup through _baseGroupIdsByGroupIdentifier keeps its existing behaviour. The remaining converters, including the rest of 3.3, need the same edit. Tests should import a NotApplBoQ group and an alternative group for every schema version and assert Removed and WithoutTotal. A base group with serial "0" should keep its normal price type.